The truck level's cargo hold and finish flag have no tests. The cargo should freeze immigrants that climb aboard and record when a carried immigrant leaves. It should ignore immigrants that were never in it. Leaving level editor mode should put everyone back to normal. The flag should rise to the height the truck hits it at and never come back down. Fireworks and points should come only from high enough hits, with their totals kept in the saved score. Without tests, changes to these scripts can silently break scoring or leave immigrants stuck. Please add tests that pin this down.

The truck level already has a test class that loads the scene through TruckScene.Load and drives time with Player.Run and Player.Step. Today it only covers where babies are born and where spare ones go. The cargo trigger and the flag have scoring and physics side effects, and no test covers them. So this work is purely about tests. I am not planning to change game code unless a test shows the behaviour differs from what I expect.

For the cargo, I want the normal path checked. An immigrant entering gets its Rigidbody constraints set to FreezeAll. When a listed immigrant that is marked isInCargo exits, isInCargo goes false and timeLeftCargo records the current time, 0.5 after running half a second. The second case is the level editor. Toggling LevelEditorController.SetLevelEditorMode on and then off should restore gravity on a listed immigrant and clear isInCargo. It should also empty the cargo's list, so a later exit from that immigrant no longer stamps timeLeftCargo and it stays 0.

One catch is that the editor mode event is static. Babies from earlier scenes in the same test run stay subscribed, and their OnDestroy path hides the immigrant's handler. So the test has to clear the private static LevelEditorModeEvent first, by reflection, before loading the scene. Adding a public reset hook to the controller would only serve tests, and a comment in the test explaining the reset is enough.

The opposite cargo case needs its own test. An immigrant enters, leaves at 0.5 and is stamped. Then, at a later time, it is marked isInCargo again and exits. A second immigrant that never entered also exits. Neither exit should do anything: the first keeps its 0.5 stamp, the second keeps 0, and both remain isInCargo. This checks that the cargo only acts on immigrants it currently lists, not on anything that passes through the trigger.

For the flag, I place the truck at a height and fire the trigger enter with its transform. A hit at y 50 should move flagT to 50 and put exactly one firework under fireworkSpawner. It should also add 100 to 250 points to PlayerPrefs straight away. After running 30 seconds, the total added should fall between 400 and 2250 and be a multiple of 50. I use ranges because the firework count and values are probably random, so exact totals would be flaky.

The last test walks a sequence of hits with Level.min_flag_height set to 60. A low hit at 20 leaves the flag at 34, probably its starting height. A hit at 60 moves it to 60, and a hit at 45 does not lower it. A hit at 80 while h_trigger is 8 raises the flag but gives no points. Only the hit at 90 awards points. Since min_flag_height is static, I reset it in a finally block so later tests are not affected. I also compare heights with a tolerance, because the positions are floats.